The server projects carry many stale using directives that no longer match the code, which produces build errors or noise and hides real dependencies. The data cleanup code still refers to the closings statistics table in an outdated way. Clean these up so everything compiles cleanly without changing behaviour.

In the cleanup job, the history window is purged inside one transaction. The first step calls dataCleanupRep.DeleteStatistics with JALDEREN_STATISTICS_CLOSINGS.TABLE_NAME and the "CLOSING_TIME_UTC" column. The file imports BravaTia.Server.DAL.Tables as if it were a namespace. As far as I can tell, Tables is a static class, and JALDEREN_STATISTICS_CLOSINGS is probably a member on it that already holds the table name. So the import and the nested .TABLE_NAME access no longer fit. Switching to a static import lets the name resolve directly, and I pass JALDEREN_STATISTICS_CLOSINGS itself. I need to confirm it is the same string DeleteStatistics expects. The Logic.Managers import appears unused, so it goes.

The same kind of pruning applies across the other server files. I drop unused imports and add aliases such as User and ServerTools where two namespaces now expose the same name, so references stay unambiguous. Behaviour must not change. A test should check that cleanup still deletes closings rows by CLOSING_TIME_UTC between _processHistoryStartTime and _processHistoryEndTime, and that a failure in any later step still rolls back the whole window.